Herbivores sometimes ignore a food item that is actually the nearest one in clear line of sight. Also, hitting one within about a second of it spawning throws an error. It should pick the true nearest visible food and react to early damage.

The food search in HerbivoreController loops over foodArray and skips any index equal to closestFood before it does the Linecast and distance check. That skip is copied from the waypoint rule, where stepping away from the current waypoint makes sense. Food is probably picked once, at start, as in RaptorController. At that point closestFood still holds whatever it started with, so that item can never be chosen even when it is nearest. The fix is to drop the skip and keep the line-of-sight and distance tests unchanged.

In the damage path, the flee target comes from Random.Range(0, waypointArray.Length). This throws while waypointArray is still null, before it is filled in the first second. If the array is null, I keep closestWaypoint as it is instead of adding a delay or a guard elsewhere. Rage, speed and health still apply as before. I'll fix the same skip in RaptorController. Tests should cover nearest food at index 0 and damage taken before the waypoints load.